The explorer's database helper code, and its neighbours, is cluttered with throwaway locals that hold a value for a single use: a closed database, a key-exists flag, a cursor key. I want these inlined so the code reads more directly. Behaviour must stay exactly the same.

Three spots in this file store a value in a local only to use it on the next line. The shutdown loop copies item.Value into db before calling Close. The save routine puts KeyExists(db, key) into exists before checking it when overwriteKey is false. The key-scan loop puts cursor.GetKey() into item before calling OrdinalEquals. Each local is read exactly once, right away, so inlining the expression changes neither evaluation order nor the number of calls. KeyExists still runs only when overwriteKey is false. GetKey is still called once per Read iteration, before Next. A null key from the cursor would still throw at OrdinalEquals, unless that extension handles null; I have not checked which.

The same cleanup applies to the DuplicateDb/RenameDb isEmpty locals and the IList locals in the DataGrid helpers. Dropping the IList local there means the System.Collections using can go. I am deliberately not going further, such as rewriting loops or merging helpers, so the change stays purely cosmetic. No new test is needed. Existing tests for save-without-overwrite returning false on an existing key, and for the key lookup, should pass unchanged.